The skill definition classes are moving out of their own SkillDefs namespace into the Components namespace, and two visual helpers are getting clearer parameter names. The punch trigger on the model animator and the glare helper in the Mahoraga effects both change. This Mahoraga states file still imports the old namespace and passes the old argument names, so the mod will not build. The file should compile against the new names and look exactly the same in game: the same punch sway during the claw combo, and the same glare rotation on the claw and counter effects.

Right now this states file imports GojoSatoruMod.SkillDefs. It calls GojoModelAnimator.TriggerPunch with the named argument combo: true, and it calls MahoragaFx.Glare twice with a named roll: argument: 90f for "MahoragaClawLoad" and -60f for "MahoragaCounterCore". The skill defs now live under GojoSatoruMod.Components. JujutsuReverseSkillDef, for example, is declared there and derives from CursedEnergySkillDef with no extra using. Once the SkillDefs namespace is gone, the stale using directive is a compile error. Named arguments bind by parameter name, so renaming the parameters on TriggerPunch and Glare breaks every call that still says combo: or roll:.

The fix here is mechanical. I drop the SkillDefs using, since Components is already imported, and I pass containerSway: true and spin: 90f and spin: -60f. I could keep the old parameter names alive through overloads or forwarding shims, but that leaves two spellings of the same knob and hides what the flag really controls. The punch flag drives a sway of the container, not anything combo-specific, and the glare value is a spin. I could also switch to positional arguments, but these sit among optional parameters, so position would be fragile and harder to read. The values stay the same: true, 90f and -60f, and window + 0.05f and window + 0.06f for the lifetimes, so the behaviour should not change.

Other callers need the same treatment. Another changed file also drops the SkillDefs using, and any other call site that passes combo: or roll: probably needs updating too. I still need to search the project for those. The main check is that the project compiles. Beyond that, a quick in-game look should confirm that the claw combo punches still sway alternately by step parity, and that both glares keep their opposite rotations.